The deposit journal "totals" reader, ReadWkData_Nyk_4_Gokei, still refers to the old progress form type and the old error enum, including a success member named Sucs. It should match the shared form FRM_COM09_001 and the Com01Def.Com01Err codes that its sibling readers are moving to, so the module compiles. Its current outcomes must stay the same: the same return codes and the same error message.

This function takes its progress form as ProgressForm and stores the result of gcnnMain.ExecuteAdapter in a CommonDefinitions.Com01Err. It treats anything other than Com01Err.Sucs as a failure. Inv sets procStatus to 15, and any other non-success value sets the "大臣仕訳ワーク(入金)の読み込みに失敗しました。" message. The sibling readers spell the success member three ways: Sucs here, Normal in the other deposit loader, Success in ReadWkData_Nyk_1_Denpyo. That suggests the old names drifted and do not all match one real enum. The siblings are being moved to FRM_COM09_001 and Com01Def.Com01Err with Ok as the success value, so this function should do the same.

I could add import aliases so the old names keep resolving. I won't, because that would not settle which success member is correct. I'll change the parameter type, the udt declaration and both comparisons to match the siblings. The branch structure stays as it is: Inv is still checked inside the non-Ok branch, so "no data" still gives 15 rather than the error message. gcnnMain is called unqualified here, unlike the AppGlobals-to-FK01 qualification in the siblings. I still need to check that it resolves after the move, and that callers pass a FRM_COM09_001. A test should pin down three cases: Ok lets the read loop run, Inv gives 15, and any other code leaves the -255 failure status with the message.